Two problems affect report service sessions. When a user logs out with auditing enabled, the LogOff audit entry is looked up from a token that has already been disposed, so it may not describe the user correctly. When a request arrives without a token but with Basic credentials, the service still runs as the anonymous, null-token context, and only the user info reflects the signed-in user. Both should act for the real user.

In Logout, DisposeToken runs first, and only then, if IsAuditEnabled, do we call GetUserDescription with that same token and audit LogOff. The description therefore comes from a dead token, which probably yields nothing or a wrong user. The fix is to reorder: do the audit lookup while the token is still valid and dispose at the end. Disposal still happens whether auditing is on or off. I'd also correct the comment.

In the method near line 365 we build serviceProvider from the incoming token. When token is null and Basic auth has a non-empty Name, we create a token through that provider's ISecurityProvider, but serviceProvider stays bound to null. Only UserInfo gets the new token. Rather than threading the token through separately, I'll call GetServiceProvider(token) again right after creating it, so the service and UserInfo agree. The empty-name and non-null-token paths stay as they are. Tests should check that the LogOff audit gets a valid description before disposal, and that the Basic-auth path returns a provider tied to the new token.